If the wheel id is changed in the setup dialog while the filter wheel driver is connected, disconnecting drops the filter claim on the new id and not on the one actually held. The original camera entry keeps its claim, so its native handle is never released and another driver instance cannot connect to that wheel afterwards. Changing the id in setup during a connection should only take effect on the next connect. Disconnect and filter moves should keep acting on the wheel that was connected.

Right now the filter wheel driver uses the single field CameraId for everything. It picks the id at connect time, falling back to the first enumerated id when it is 0. It passes that id to CameraHandler.DisconnectCamera when Connected goes false and in the cleanup before a connect. SetFilterWheel uses it when the position is set. Setup can overwrite CameraId at any moment, including while we are connected. After that, disconnect asks the handler to drop a filter claim on an id we never claimed. The real claim stays, and because the handler only frees the native handle once neither claim remains, the handle leaks. SetFilterWheel would also record the position in the wrong shared entry.

I want to keep CameraId as the configured value that setup edits and saves, and add a separate ConnectedCameraId. I set it right after ConnectCamera succeeds and FindId returns the entry. Every later call that refers to the held claim uses ConnectedCameraId. Blocking setup while connected would also work, but it takes away a harmless edit. Re-connecting on the fly when the id changes would mean juggling two claims and the shared driver lock. Deferring the new id to the next connect is the simpler rule, and it is the one the comment states.

The pre-connect cleanup only runs when CameraHandle is not the sentinel, and the handle is only set by a successful connect, so ConnectedCameraId is valid there too. The test should connect a first instance and confirm a second is refused. Then it changes the id through WheelSetupDialogForm to another value, disconnects the first, and asserts that the handle for the original id, 1201, is 0 and that the second instance can now connect.